The flag that drives the house-wall regeneration loop in GameplayController is named as if it meant "the walls are the same". In fact it is set true only when the walls are acceptable, so the loop reads backwards. Give it a name that says what it means, with behaviour unchanged.

The loop starts with isSame set to false and keeps calling generateHouseWalls() while it stays false. Inside, the flag goes back to false if any wall is banned, if a wall matches the one in the same slot from PlayerPrefs, or if two of the four walls are equal. Otherwise it becomes true and the loop exits. So true means "this house passes every rule", which is the opposite of what "same" suggests. The comment above the loop already says this, and the name contradicts it.

I'll rename the local to isValidHouse everywhere it appears: the declaration, the while condition, and both assignments. I'm not inverting the logic, because that would mean flipping every assignment and the loop test for no gain. The flag is local, so nothing outside the method needs to change. No new test is needed beyond confirming that generation still rejects duplicate, repeated, or banned walls.